The optimization templates no longer line up with the platform's template model. Each one should report its template type as Standard, and the two-point crossover should do so too, since it currently never sets a type. All of them must still compile and load from a serialized Brix definition.

Today TwoPointCrossoverTemplate's InitCore sets Id and ParentId but never assigns TemplateType. Its siblings are being moved to TemplateType.Standard: RecombinatorTemplate and OptSolutionGroupTemplate from Core, SimEvaluatorTemplate from BRIX, RandomInitializerTemplate from Instance. This override sets its own identity and parent link, so it probably doesn't pick up the base assignment and needs to set the type itself, as SinglePointCrossover and UniformCrossover will. I write the enum as RenvoDor.Platform.TemplateType.Standard because the bare name inside the class likely collides with the inherited TemplateType property.

The file imports RenvoDor.Platform.Serialization only for Brix in the definition constructor. That namespace probably introduces clashing names, so I drop the import and fully qualify Brix in the constructor, as the other templates do. A test should pin down that a default-built TwoPointCrossoverTemplate has TemplateType Standard, the reference Id and the recombinator ParentId, and that building one from a Brix definition still works.